The renderer that draws with Direct3D 10 and presents through Direct3D 9 fails. The Direct3D 10 render texture offers no shared handle, so the Direct3D 9 side cannot open it and a NullReferenceException is thrown. Separately, when the per-size texture caches grow past their limit, the cleanup can dispose the very texture the current render is about to use. Rendering should work across both APIs, and cache trimming should never destroy the texture for the size being drawn. Otherwise output is broken or crashes once many sizes have been rendered.

The texture description builds the Direct3D 10 target with ResourceOptionFlags.GdiCompatible. Later the code gets a shared handle for that texture and, if the handle is IntPtr.Zero, throws a NullReferenceException, because the Direct3D 9 texture opens the same memory only through that handle via the ref handle constructor overload. A GdiCompatible resource is not created as shared, so the handle is probably always zero and the path fails. The flag has to be ResourceOptionFlags.Shared so that a real handle exists. I'm keeping the B8G8R8A8/A8R8G8B8 pairing, which the comment says has the same byte layout. I should still check whether anything else, such as GDI text drawing, relied on GdiCompatible.

The second problem is ordering. For both _texturesD10 and _texturesD9, the code adds the entry for action.Size first and only then checks Count > MaximumTextures and calls CleanupTexturesD10 or CleanupTexturesD9. The existing comment even admits that the cleanup may dispose the newly created texture, after which it is read from the dictionary and used. Rather than teaching the cleanup routines to spare a given key, which would mean changing their signatures and logic, I'll run the cleanup before the lookup and create step. Whatever cleanup removes, the entry for action.Size is then created or found afterwards, so it is live when used.

One side effect: because the check now runs before the insert, the dictionary can hold one more than MaximumTextures plus the new entry until the next call. That is acceptable, but the cleanup bodies still need a look to confirm that they dispose what they remove and that a D9 texture is not left pointing at a disposed D10 texture. The two caches are still trimmed separately, so they could fall out of step. A test should render more distinct sizes than MaximumTextures and assert that each render gets a non-zero shared handle and a non-disposed texture for its own size.